The parameterless constructors across the wrapper classes carry a redundant explicit cast of `this` to `Il2CppObjectBase` when passing it to `Il2CppObjectBaseToPtrNotNull`. Drop that noise so the native-constructor boilerplate reads uniformly, and leave behaviour unchanged.

In Cartoon714300's constructor, `this` is cast to `Il2CppObjectBase` before being handed to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The result is passed along with the native method pointer and a null argument array to `il2cpp_runtime_invoke`, and then `RaiseExceptionIfNecessary` rethrows whatever landed in `exc`. The class derives from `TimerCartoon`, probably down to `Il2CppObjectBase`, so the implicit reference conversion already applies. The cast adds nothing at compile time or run time. It is clutter repeated in every wrapper constructor.

I am removing the cast everywhere rather than just here, so the pattern stays consistent. The same call appears in ToolFunc, MatchTogetherEntry, ClassPoolManager, the SpawnEditor rule and action classes, and the SkillBolt cartoons, including one that uses the fully qualified `UnhollowerBaseLib` form. If a class's base chain did not reach `Il2CppObjectBase`, the build would fail without the cast, so a clean compile is the real check. The invoke arguments, the null argument array and the exception rethrow stay as they are. Any test only needs to confirm that construction still invokes the native constructor and still surfaces its exceptions.